In the main window code of the Prof2TcpIpUpdateTool, the event handlers that act on the selected row of the meter grid still call it a "tag". This covers assigning a password to all meters, deleting a meter, updating meter info, colouring rows by firmware state and opening a meter in the browser. Everything they handle is a MeterViewModel, so the naming is misleading and makes the code harder to read and maintain. I'd like these handlers to use meter-based naming that matches the domain consistently. Behaviour should stay exactly the same.

Several handlers in this window start the same way. They cast dgMeterList.SelectedItem to MeterViewModel and return early if it is null. In bAssignPasswordToAllMeters, bDeleteMeterFromList, bUpdateMeterInfo and bShowInBrowser, that local is called selectedTag. The two row-styling handlers use a pattern match named tag, and the delete and update handlers keep an index called tagIndex. Nothing in these methods deals with tags. The objects are meters: they have an IpAddress, a RawPassword, a FirmwareVersion and a HardwareIndex. The collection is meterList and the grid is dgMeterList. The names probably just lag behind the domain, and they leave readers wondering whether some tag concept exists.

My plan is a pure rename of locals. selectedTag becomes selectedMeter, tagIndex becomes meterIndex, and the pattern variable tag becomes meter. These are method-local identifiers, so no other file, XAML binding or public member depends on them. That is why I can do this inside one file without touching anything else. I'm not changing the control names, the event handler names or MeterViewModel itself, because those are wired up elsewhere and renaming them would widen the scope beyond readability.

The code has other obvious cleanup chances that I'm leaving alone on purpose. The delete and update handlers repeat the same linear search over meterList by IpAddress, which could become a shared helper. The two row-styling handlers are nearly identical, which invites merging them. Either refactor would change structure, not just names. That raises the chance of a subtle behaviour difference, for example in how the orange brush is chosen or in which branch runs first. A rename keeps this change easy to review. Deduplication can come later as its own step.

Each use of the old name has to be replaced, because a missed one would fail to compile. In the styling handlers, meter must be used consistently. That covers the null check on FirmwareVersion, the call to FirmwareUpdateInfoUtility.GetLocalFirmwareUpdateInfo with HardwareIndex, the equality comparison, and the IsUpdatePossible call. I need to check that no other local called meter already exists in those scopes, because the pattern variable would clash with it. The visible bodies show none. In bUpdateMeterInfo, both the GetMeterAttributes call and the console output of IsPasswordProtected must use meterIndex.

The edge cases stay the same because the logic does not change. A null selection still returns early. A selected meter whose IpAddress is not found leaves the index at -1, so nothing is removed and nothing is updated. bShowInBrowser still checks the address with TcpIpMeter.VerifyIpAddress before building the link and starting the process. The German comment about the hardware index stays as it is.

A rename like this does not need new behavioural tests. The compiler is the main check. Still, a test for this window would be worth keeping or adding. It should cover deleting the selected meter by IP, ignoring a null selection, and the three row-colour outcomes: no firmware version gives light blue, a matching local version gives light green, and a possible update gives sunset orange. That would confirm the rename left everything unchanged.